The lookup methods that fetch one related item by key, such as GetFromAssociationsThemeGroupe, each have to cast a model from World.PlanPaieModel (and similar) to its concrete model class just to reach its index. That cast is noisy, repeated across many entity classes, and only fails at run time. The lookups should reach the indexes directly, with results unchanged.

Today GetFromAssociationsThemeGroupe takes World.PlanPaieModel.AssociationThemeGroupeModel and casts it to AlteTra.Model.PlanPaie.AssociationThemeGroupeModel. Only then can it call SecondaryKey.GetFirstThat with MainManagerObject, InstanceId and the group id. The cast is there probably because the property's declared type does not expose the index members. If that type ever stopped matching, the failure would be an invalid-cast error at run time, not a compile error. The same pattern repeats in the Compteur, Rubrique, Risque and version lookups. I'd rather have the model accessors expose the indexes properly than add a helper that hides the cast.

My plan is to drop the intermediate cast and call SecondaryKey on the property directly. I keep the outer cast to IAssociationThemeGroupe because GetFirstThat's return type is probably still general. Whether the property's declared type really exposes SecondaryKey still needs a look, and any other callers that cast these models should be swept. A test should check that each lookup still returns the same first match for a known id, and whatever it returns today when nothing matches.